Code across the vertical shear force rules names cargo hold regions and adjustment options inconsistently. Some places use MiddleHold and AftHold, others Mid, Fore, Foremost or Aftmost, and VsfAdjust and TmAdjust values such as NoNeed, NoMaxSflc, ZeroCrossing and NoAdjustment don't match their shared enum definitions. The rules code should refer to one consistent set of names so it builds and the region-specific corrections keep applying to the right holds.

The method factory here switches on CargoHoldRegion in the forward- and aft-bulkhead creators. It builds a GeneralMethod named "Method1" around MomentsCalculatorMethod1. MiddleHold pairs rvAft with l1, AftHold pairs rvFwd with l3, and the fwd creator uses FwdBhd while the aft one uses AftBdh. The cause is that the region names drifted from what the enum is being standardised on, which is Midship and Aft. So this factory, the moments calculators that add the rv term, and the adjustment selection all need the same names.

I'm treating this as a rename only. MiddleHold maps to Midship and AftHold maps to Aft, and the l1/rvAft and l3/rvFwd pairings stay exactly as they are. Aliasing the old names instead would keep two vocabularies alive, so I'd rather not. One edge case matters: Aft now also shows up in BendMomentOutMidApplier's fore-position group. I should check that Aft really means the aft hold everywhere and not some other region. Remaining references in files I haven't touched still need a look. A test should pin that Midship and Aft each produce Method1 with the same rv and l pairing and bulkhead location as before, and that other regions fall through unchanged.